In the territory settlements, the shopkeeper NPC walks to the post to sell, and that part works. Once the selling wait runs out, though, it does not head back to its store. It should go back to the store, so the village has a believable routine and the shopkeeper is found where players expect. A regression test should cover the sell-then-return cycle, with the NPC's next target ending up at the store.

The territory actor tick, TickTerrActor on WorldMode, moves a TerrNpcActor toward its target within a TerrNpcSite. The site has a core, a store and a list of nodes. When a type-1 actor (the shopkeeper) reaches its target at the post, it is set to working and waits. After the wait it should pick its next leg. The bug is that the shopkeeper's next leg is not the store. It probably falls back to the generic wander over nodes, or it stays at the post. I need to check exactly how leg and target are chosen once working ends. The fix is to make the shopkeeper alternate legs: leg 1 means "go to store", and its target is set near site.store. This fits better than adding the store to the node list, because that list feeds other actors' wandering.

The test builds a site by reflection, with the post 200 units from the player and the store 20 units past the post, and puts only the post in nodes. It places an Npc at the post with type 1 and the post as target. A 0.1s tick must set working. A 10s tick must end the wait, and then leg must equal 1 and the target must be within 1.3 of the store on the flat plane. That tolerance allows a small offset at the door. The test destroys the NPC afterwards, so other tests in the fixture are not affected.